The roulette room page still reaches sound and localization through its own outdated names. Button clicks play SoundManager.SoundFile.FX_BTNCLICK, and text is fetched with LocManager's short accessor v(), using keys from `k` and `ScriptTerms`. The rest of the room and lobby pages are being moved onto one shared set of click-sound and localization identifiers. This page needs the same treatment so it compiles against the unified managers and behaves like its siblings. The on-screen behaviour should not change: the same click sound, table titles, notices and room-leave error text.

Right now this page uses its own vocabulary for two services. Every click handler calls SoundManager.GetInstance().PlayEffect with SoundManager.SoundFile.FX_BTNCLICK. That covers ClickTableItem, the room entry path, ClickTransfrom, ClickCashier and ClickBtkImgBlank. The localized strings all go through LocManager.GetInstance().v(...). The table titles for T24, T36 and T50, the game name, and the lobby-leave error use keys from a class named `k`. The notice title, the fixed-room-closed message, and the server's numeric willShowMessage use ScriptTerms.

The neighbouring pages each had their own version of the same thing. UIRoomSevenPage used SoundDefine.BtnClick and ErrorCode. InfiniteLoopView used SoundData.BaseClick and KeyData. UIRoomFivePageItem used Game30Constant. UIHistoryPage used LocDefine. Those are all moving to SoundId.UI_NORMAL_BTN_CLICK and LocManager.GetText with LocKey keys. If this page stays on v() and the old key holders, it drifts from the rest and probably stops compiling once those holders go away. The fix here is to follow the same convention, not to invent a different one.

I considered keeping v() as a thin alias over GetText so this file needs fewer edits. I'm not doing that, because the sibling pages already call GetText directly and a second entry point would just keep the split alive. The mapping is mechanical. Each v(k.X) or v(ScriptTerms.X) becomes GetText(LocKey.X) with the same key name: KEY_GAME7_LOBBY_TABLE_TITLE_24/36/50, KEY_GAME7_LOBBY_LEAVE_ERROR, KEY_GAME7_GAME_NAME, KEY_NOTICE_TITLE and KEY_GAME4_QUERY_FIXROOM_GAME_IS_CLOSE. Every click sound becomes SoundId.UI_NORMAL_BTN_CLICK. The surrounding logic stays exactly as it is: the enType switch, the roomType cases 2/3/4, the inGameId "7" branch, and the placeholder replacements for {ROOMID}, {BLINDMIN}, {BLINDMAX} and {ROOMTYPE}.

The riskiest spot is the numeric message path. The code parses willShowMessage as an int and casts it to an enum, currently (ScriptTerms)intMessage. I will cast to (LocKey)intMessage, the same as UIRoomSevenPage. That only works if LocKey keeps the numeric values the server sends, i.e. the same values ScriptTerms had. I still need to check that LocKey's underlying values line up. Otherwise the server codes would resolve to the wrong text with no error. The non-numeric branch, which shows the raw string, is unaffected.

Other things to confirm: LocKey must define every key this page uses, including the KEY_GAME7 ones. SoundId.UI_NORMAL_BTN_CLICK must map to the same clip FX_BTNCLICK played, or the click sound changes. The `k` and ScriptTerms usings may become unused. Other pages still using v() or SoundFile presumably get the same rewrite as part of this sweep.

For tests, I want to pin down that each table type sets both mTitleText and mTitleTextV to the expected localized title. The leave-error message should still substitute the room id, the blinds and the room-type name for roomType 2, 3 and 4. A numeric willShowMessage should resolve to the same text as before, and a non-numeric one should pass through unchanged. A manual check that the button clicks still make the familiar sound is worthwhile too.